The in-memory DbExtension metamodel provider still refers to the core library under its old Torlafen name. It imports the TorlafenCore namespace, and its class, the shared storage singleton, the metamodel info enum and the database view array type all carry the Torlafen prefix. The core library and its types are being renamed to Alfa, and the other in-memory providers are moving over at the same time. This provider must build against the renamed core, and its public class name must follow the new naming. Its behaviour must not change at all.

The provider derives from ProviderMMBase and holds a reference to the shared TorlafenInMemoryStorage.Instance. All four overrides first check that the content category is TorlafenMetaModelInfo.Contents.DbExtension and throw InvalidOperationException for any other category. CreateAsync and UpdateAsync also check that the value is a TorlafenDbViewArray. Create then calls Add on _storage.DbViewArray, which throws ArgumentException on a duplicate key. Update writes through the indexer, so it inserts or replaces the entry. Delete and Retrieve also go through the same storage. Every one of these steps names a Torlafen type, so the file stops compiling once the core namespace and its types are renamed.

I am treating this as a straight rename. I replace the using directive with AlfaCore. I rename the class and its constructor to AlfaInMemoryDbExtensionsProvider. I point the field and the singleton lookup at AlfaInMemoryStorage. Every signature and category check switches to AlfaMetaModelInfo.Contents, and the type test and cast switch to AlfaDbViewArray. The provider's namespace and base class stay as they are, because they do not carry the prefix. I could add a type alias on the using line and leave the old names in the body. That would keep the old names in the file and would not rename the public class, so it does not meet the goal, and I am not doing it.

Behaviour has to stay exactly the same. Wrong categories still throw InvalidOperationException. A value of the wrong type still throws, and the check stays a test on the value with a cast using "as". Add still rejects duplicate keys, and the indexer still overwrites. I am not touching the bodies of Delete or Retrieve beyond what the rename needs. I also leave the oddly spelled local desingArray alone, since renaming it would add noise to the change.

The sibling providers are being renamed in the same way, including ADIF schemes, data workbenches and AEMF templates. The storage singleton and the core types themselves must already carry the Alfa names. Anything that creates this provider by name will also need updating. That probably includes a registration or factory, configuration that names the type as a string, and any tests, and I still need to search the project for all of them. Reflection-based or string-based lookups are the places most likely to be missed, because they do not fail at compile time.

A test should resolve AlfaInMemoryDbExtensionsProvider and create an AlfaDbViewArray under a key, then retrieve it under that key. A second create on the same key should throw ArgumentException. An update should replace the stored entry. A call with any category other than DbExtension should throw InvalidOperationException, and so should passing a value that is not an AlfaDbViewArray. Together these show the rename changed nothing about how the provider behaves.